A ship design cannot be set up from its data definition today. The definition's name, the flags for whether the design is unique and whether it is built as a fleet, its unlock prerequisites, its hull, role and modules all have to be copied over by hand, and a missing role is not filled in. There is also no easy way to list the modules a design actually carries. Battle medals won by a design's ships are not recorded on the design. Building a ship should also reserve an identifier for the fleet it may spawn into. These gaps block data-driven designs and the features that depend on them.

Today ShipDesign holds a Role with a private setter, a Layout of slots, a Ship reference and the usage count. It can fill its slots through SetLayout, which looks each module name up in the ModuleDefinition database and stores the result on the slot, possibly null. Nothing reads a ShipDesignDefinition, so whoever builds a design from data has to repeat the hull, role and module wiring. The definition's Unique, BuildAsFleet and UnlockPrerequisites values have nowhere to go at all. I want one method that takes the definition and sets everything up, with the flags kept as read-only properties.

For that method I take the definition's Name as DefaultName, copy the two flags, and turn null UnlockPrerequisites into an empty array. That way HasUnlockPrerequisites only has to check for a non-empty array, and callers do not need their own null checks. I resolve the role by the RoleReference name through the ShipRoleDefinition database. If there is no reference, no database or no match, I fall back to hull.GetFirstAvailableRole(this.Empire). I then copy the module references into a StaticString array and pass hull, role and names to SetLayout. I could resolve modules here myself, but SetLayout already does that lookup, and reusing it keeps one path for filling slots. The fallback depends on Empire already being set when this runs. That call order, and what GetFirstAvailableRole does with a null empire, still need a look. The hull can also come back null, and then role stays null too. I also need to confirm SetLayout copes with a names array that is empty or shorter than the hull's slot count.

BuildModuleList gives callers the modules in slot order and skips empty slots. The auto-upgrade helper walks Layout.Slots directly because it needs positions, but places that just want "what is fitted" should not each rewrite that loop. A null Layout returns an empty list rather than throwing.

A built ship becomes an entity and may also spawn its own fleet when the design builds as a fleet. So I override AdditionalGUIDsCount to 2, one GUID for the ship and one for that fleet. It always reserves two, even for designs that do not build as fleets. That costs an unused GUID but keeps the count fixed for whatever code asks for it. Medals go into a private readonly list through AddMedal, which ignores null. How they get read back out and serialized is a separate step I still have to check against the save code and whatever awards medals.

Tests should pin down the following. A definition with an explicit role gets that role. A definition without one gets the hull's first available role. A null prerequisites array gives HasUnlockPrerequisites false, and the Unique and BuildAsFleet flags come through unchanged. For BuildModuleList, a layout with gaps returns only the filled modules in order, and a design with no layout returns an empty list. AddMedal(null) must leave the list unchanged.